Several local variables and parameters in the player controller have misleading names. FindClosestPointFloat stores the index of the nearest point in a variable named like a distance, and calculateDistances calls its array of points a "point parent". The names should describe what the values hold, so readers stop misreading the logic. Behaviour must not change.

FindClosestPointFloat keeps two locals, dist and dist2. dist really is the best distance so far. dist2 is the index of the nearest entry in calculatedPoints, and it is what the method returns. The name makes it read like a second distance, which is confusing when the method's return type is int. I'll rename it closestIndex. In calculateDistances, the parameter _pointParent is an array of GameObjects whose positions are summed one after another into cumulative distances. It is not a parent object, so _points fits better. The same dist2 pattern exists in EnemyController, and it gets the same name there so the two controllers read alike.

This is a rename only, so nothing about the logic moves. Null entries are still skipped. The method still returns 0 when no point is closer than infinity. distances[0] is still 0. A renamed parameter doesn't affect callers in C# unless they pass it by name, which is worth a quick search. A test should confirm that the closest index and the cumulative distances are unchanged for a sample set of points.